PlayAudio returns the playing clip's length so callers can time things around a sound, for example waiting for it to finish. Every sound is a blank clip, so that length is probably zero today. Each blank sound should last one second so the returned duration is meaningful.

Right now PlayAudio chooses the music or effect source by the "music_" prefix on the id. It assigns a fresh AudioClip named only for the id, calls Play, and returns source.clip.length. The clip is created without a length, so the returned value is whatever AudioClip defaults to, probably zero. Any caller that waits on that duration would then treat the sound as finished at once. I'll give each blank clip a fixed length of one second, held in a named constant, and update the class summary to say the clips last a second.

This relies on AudioClip's length being settable in an object initializer. That needs checking in the AudioClip type, and the type may need a setter if it lacks one. A per-id length table would be more than this needs, since every sound is blank art anyway. A test should play both a music id and an effect id and assert that each return value is 1. It should also assert that the matching source's clip keeps the id as its name.